Label history rows for finished-product articles are being written with a malformed creation date. The DateCreation value in the insert into HISTORY_Etiquettes_article_produit_fini comes out with an underscore between month and day instead of a hyphen. The database likely rejects or mangles it, so the creation date is probably lost or wrong and day-based reports and lookups miss these rows. Creation dates should be stored as proper yyyy-MM-dd dates, matching how the DLC date is already stored in the same statement.

Today the save method builds one INSERT string for HISTORY_Etiquettes_article_produit_fini. DateLimitDLC is formatted with "yyyy-MM-dd", but DateCreation uses "yyyy-MM_dd". The comment just above already says the DLC date is written as yyyy-MM-dd. The cause is that one typo: the column receives something like "2024-05_17". Depending on the server's SQL mode, that value is probably rejected, stored as a zero date or truncated. In each case the day is lost. TimeCreation's "HH:mm:ss" is fine.

The fix is to correct the format to "yyyy-MM-dd" in place. I could move to parameterized queries or a shared date-format helper, but the rest of this file concatenates strings and runs values through EscapeSql. A targeted correction keeps the change small and matches the neighbouring DLC formatting. The same typo appears elsewhere and has to be fixed too: the bac crudités label history, the supplier date label history (both DateCreation and DateSurEtiq), badging history and HISTORY_article_cmd. A day filter on HISTORY_article_cmd's DateCreation only works once those dates are stored correctly. Rows already written with bad dates stay as they are. A data cleanup may be worth a look separately.

A test should build the object with fixed dates, capture the SQL it produces and assert that DateCreation appears as 'yyyy-MM-dd' with hyphens. That test should also check that DateLimitDLC and TimeCreation are unchanged. It should also check that the NULL handling of the lot IDs still gives unquoted NULL.